If the Facebook login fails or the user cancels it, the game stays frozen, because time only resumes after a successful login. It should resume once the login attempt answers, whatever the outcome, so a failed or cancelled login doesn't leave the game stuck paused.

Right now the login handler sets Time.timeScale to 0 right after calling FB.LogInWithReadPermissions. Time goes back to 1 only inside AuthCallBack's FB.IsLoggedIn branch. An error result or a cancelled dialog takes the other paths and never resets it, so the game stays paused. The comment even documents this as intended. I'll move the reset to the top of AuthCallBack, so every answer unfreezes time before it is inspected. Adding a reset to each branch would also work, but that is easy to miss on a future branch. The freeze at login start stays, and the comment should say time is frozen until the login answers.

A test should click the login button, check that timeScale is 0, and then invoke AuthCallBack directly with a cancelled result (no error, not logged in). It should then check that timeScale is 1 and that the not-logged-in dialogue shows. The normal successful path should still end unfrozen with the logged-in dialogue.